The COM object behind the file-select list and folder tree builds its vtables from anonymous lambdas. Every callback takes untyped pointers and casts them inline, and the interface offset is captured in closures. That makes the callbacks hard to find, to step into and to read in stack traces. The same part of the module also mixes in `var`, one-line method bodies, a `#region` block and a lambda-based string helper, none of which fits the rest of the file. I want every vtable slot to point to a named, properly typed method, and that code written in the file's usual style. Behaviour must not change.

Today the vtable for CFileSelectOpetion is an array of delegates. The IUnknown slots for each of the four interfaces come from QueryInterfaceAt, AddRefAt and ReleaseAt. Each one returns a lambda that captures an offset, subtracts it from self, and forwards to QueryInterfaceFileSelect, AddRefFileSelect or ReleaseFileSelect. Every other slot is a lambda over a delegate type whose self and item parameters are void*. The lambda casts self to CFileSelectOpetion* and the item to IShellItem*, IShellView*, _ITEMIDLIST* or IContextMenu*, then calls the real handler. A few slots hold constant bodies: E_NOTIMPL (-2147467263) for the array form of OnSelectionChanged and 0 for the navigation events, and the QueryService slot ignores guidService.

The handlers already exist with concrete pointer types. So the lambdas are only there to adapt untyped delegates, and the fix is to type the delegates instead. I'll change ComItemEvent and the related delegates so their parameters are CFileSelectOpetion*, IShellItem* and the other concrete types. ComItemEvent is also used for slots that really take an IShellView* or a PIDL, so I'll add ComViewEvent and ComFolderEvent for those. I'll also retype ComItemFlagEvent and ComItemPairEvent to describe the view arguments they actually carry. Then each slot can be a plain method-group conversion. If any handler's signature differs from its slot, the compiler will now report it instead of a cast hiding it. The constant slots and the remaining inline bodies become small named methods: QueryServiceFileSelect, OnSelectionArrayChanged, OnNavigation and OnBrowserViewCreated. The two constant ones carry a comment explaining their fixed result.

For the IUnknown slots, a static method can't hold the offset, so I'll use a small sealed class that stores it and exposes QueryInterface, AddRef and Release as instance methods. I'll create one instance per interface at 0, 4, 8 and 12. The delegates bind to those instances, so the instances live as long as the thunks array that already keeps the delegates alive. Passing all pointers through delegates with typed pointer parameters doesn't change marshalling, because they are all pointer-sized. The order and number of entries must stay exactly the same, since the native side indexes the vtable by position.

OnBrowserViewCreated keeps the existing subtraction of 4 from the incoming pointer before it calls OnViewWindowCreated. I'll keep that adjustment unchanged here. It differs from the +12 offset stated for that interface, so it deserves a separate look rather than a silent change inside a cleanup.

Near the tree selection code, PassAsStdString is called with a lambda that forwards to handler.OnChangeSelectedItemTree. I'll write that out directly: construct a wide StdString from path, call the handler with its address, and destroy it in a finally block. That way an exception from the handler still frees the string, and CoTaskMemFree(path) stays after it as before. PassAsStdString may have other callers, which needs checking before anyone considers removing it. The remaining edits are purely stylistic: an explicit List<Exception> type in ThrowNestedModuleLoadException, multi-line bodies for the Release*Ptr helpers, and a plain comment in place of the #region and #endregion pair.

A test should pin down that the object still answers QueryInterface for all four interfaces through every interface pointer, and that AddRef and Release keep one shared count. It should check that QueryService hands back the ICommDlgBrowser, and that the array form of OnSelectionChanged returns E_NOTIMPL while the navigation events return S_OK. Selecting a tree item should still deliver the path string and icon to the update handler.